The deploy tool no longer builds against the current shared GAM data procedures and settings types. The internal import, export and initialize procedures now take extra arguments. The settings types that the XML config file fills are declared in the GeneXus.Security.API namespace. The Verbose setting in that file is now text such as "true" rather than a boolean. I want the command-line tool to compile again and keep doing exactly what it does today for import, export and initialize. Verbose in the XML config should still switch verbose output on.

The tool dispatches on AV9Action. For import it unzips the package, appends "\Data" to AV74FilePath and hands everything to dp_importgamdatainternal as one long positional argument list. For initialize it calls dp_initializegamdatainternal with the admin name, password and connection file path. For export it creates the Data folder under the target directory and calls dp_exportgamdatainternal with the export choices, ending with AV148ExportEventSubscriptions. When a config file is used, it reads settings from AV69DP_Parms and assigns gxTpr_Generalsettings.gxTpr_Verbose directly to the boolean AV29IsVerboseMode.

Those calls have drifted from their callees. The settings types for the config file, such as SdtDP_Parms and its nested general, import and export settings, are declared in GeneXus.Security.API. This file lives in Jalnora.Security.API, so it needs a using for that namespace or the AV69DP_Parms references won't resolve. In the general settings, Verbose is a string, and dp_printcmdlinexmlexample writes it as "true". The direct assignment to a boolean therefore no longer compiles, so I convert the value with BooleanUtil.Val.

For the procedure calls I am adding arguments, not reworking the flow. The import procedure has gained a boolean after the update-roles flag, probably an import-event-subscriptions switch that matches the ImportEventSubscriptions item in the import settings. It has also gained a trailing boolean. Export has gained a trailing boolean too. The safest choice for each of these is a constant false. That keeps today's behaviour: the tool has never imported event subscriptions, and whatever mode the trailing flags select should stay off for the command-line path. I still need to check each callee's parameter list, so that the positions and meanings line up and false really is the neutral value rather than a switch that turns something off that used to run. Initialize now takes the action string, so I pass AV9Action through. At that point it is the initialize action, so the callee can tell who invoked it.

I could thread the new import flag from a config or command-line option instead. The tool doesn't read such a setting today, though, and adding one is a separate feature. The goal here is to compile and behave the same, so constants are the right call for now. I'll leave a note that event-subscription import could be surfaced later.

There are edge cases around Verbose. A config file may leave it empty, or write it as "TRUE", "1" or "false". I need to check that BooleanUtil.Val treats an empty string as false, so a missing setting doesn't turn verbose on. I should also confirm how it handles casing and "1". Files from the printed example use "true" and must turn verbose on. Elsewhere in the same config branch, the import and export settings are still typed as booleans, such as ImportUsers and ExportRoles, so nothing else in that section should need conversion. It's worth a look at any other fields read there all the same.

Tests should pin down a few things. A config file with Verbose set to "true" should give verbose mode on. Verbose set to "false", or left empty, should give it off. A command-line import should reach the import procedure with the new flags false and all other arguments in their old order. Export should behave the same with its trailing false. Initialize should pass the action string through. A full run of import, export and initialize against a test repository should produce the same results as before.